In the constructor that begins a panel across several test managers, the local list tracking which managers have already been started is named vaguely. Give it a name that says it holds started managers, so the rollback path reads clearly. Behavior must not change.

Today the constructor keeps a local list named `started`. Inside the try block it calls `BeginPanel` on each manager with the scan, the plan from `planFactory` and the shared `Coordinator`, and adds each manager to the list once that call returns. It then calls `ValidateCoverage`. If anything throws, the catch block walks the list and calls `ResetPanel` on each manager in it. The name `started` reads like a flag or a state word, not a collection. In the catch block it does not say at a glance that only managers whose `BeginPanel` went through get reset.

I rename it to `startedManagers` in its declaration, in the add, and in the catch loop. Nothing else moves. The ordering still means a manager whose `BeginPanel` throws is never reset. The rethrow and the rest of the catch stay as they are. Existing rollback tests should pass unchanged. If one is missing, it should pin down that after a failure in `BeginPanel` or in `ValidateCoverage`, `ResetPanel` is called on exactly the managers already started.